In the units calculator view, the comments around the content subscription still call the default state "Main", but the code compares against Content.Default. Anyone reading the comments looks for a value that is not there and can misread when keys and buttons show or hide. The comments should use the current name so they match the code.

The subscription on the content observable does the real work. It sets _memoryButton.Selected and _favouritesButton.Selected. It shows or hides the memory, favourites and units panels. It shows the operator and number keys only when content == Content.Default. It keeps _contentButtons visible for Default, Favourites and Memory. Three comments in that block still call the default state "Main": the one about the selected flags, the one about operator and number keys, and the one about the content buttons. The enum value was probably renamed and the comments never caught up. The fix is to change "Main" to "Default" in all three.

I could reword the comments to avoid naming the enum value, but naming it exactly is what makes them useful next to the comparisons. I am not changing any logic, so behaviour stays the same and no test is needed. The programmer calculator view has the same kind of stale comments, calling the default content "None" where the code checks Content.Default, and those get the same fix. Other calculator views probably deserve a quick search for "Main" or "None" referring to content.